The tests for the contact pages only look at the server's HTML. They never check that the JavaScript the pages call actually exists, or that it behaves right. A handler can call a function that no script on the page defines, and the page looks fine until someone clicks. On the new-document form, nothing proves that the check run before posting rejects an impossible date. The tests should catch both faults, on the contact categories page and on the document form, so that broken client scripts fail the tests instead of reaching users.

Right now the category test fetches the page with lang=0 and only asserts that the German topic text appears. The document test opens the new-document form through NewImageButton and asserts that the Titel label is there, then cancels. Neither test looks at the scripts. A missing function behind an onclick, or a ValidateFormFields that accepts 31.02.2026, would pass unnoticed.

A shared helper for the first problem, CallsAreDefined, is being added alongside the address tests and reused from other test files. It collects the page's inline scripts and the script files it includes. It skips the .axd resources and the WebForms built-ins. Then every name called from an on... attribute or a javascript: link has to appear as "function name(" somewhere in that text. I'll call it on the category page and on the posted-back form. To do that I need to keep the category page text in a variable instead of passing it straight into Assert.Contains.

The date check needs the script to actually run, not just be present. So I'll load the inline script blocks that define ValidateFormFields into a Jint engine. The engine gets a minimal document stub: getElementById hands back a cached object with an empty value and style, and getElementsByName wraps that same object. I then set els.datum to 31.02.2026 and expect ValidateFormFields() to evaluate to false. Changing the value to 01.02.2026 should give true. That pins down both sides, so the check can't be something that refuses every date. It probably matters that other fields read through the stub default to empty strings. If the validation also requires the title, the valid case could fail, and I'll need to confirm that it doesn't. The test then cancels as before and still asserts that no CR_DOCUMENT row was written.